On the Sarf Çıkışı stock page, the stock-movement request breaks whenever the document (Belge) number contains characters such as &, #, spaces or Turkish letters. Those values get truncated or misread, and can fail entirely when the field is empty. Also, after saving, the stock list is sometimes reloaded before the old entries are cleared, so stale items reappear. Both should behave reliably.

The save flow concatenates EntryBelge.Text straight into the StokHareketEkle query string. Any reserved character splits or corrupts the BelgeNo parameter, and non-ASCII text is not escaped reliably. I'll wrap the value in Uri.EscapeDataString and coalesce null to an empty string, because EscapeDataString throws on null. The sibling Satış Fişi and Fire Çıkışı pages build the same URL, and several pages put Entry_kodu.Text into the &Barkod= parameter the same way. Those need the same treatment. Other raw fields like PartiKodu, LotNo and the login values probably deserve a look later, but I'm keeping this change narrow.

The second problem is ordering. StoklariSil is called without await right before IslemStoklariniGetir re-reads the table, so the reload can run before the deletes finish. On the pages where it is declared, I'll change it to async Task, which needs System.Threading.Tasks. Then I'll await every call to it. I'll check the local declaration matches. Tests should cover a BelgeNo containing & and spaces, and confirm the list is empty after saving.